Only the C825 test opens a real device window. The load-job theory in DeviceJobsTests checks firmware and serial for every device, but it never opens each device's window. To cover that, the fix for the search path the core uses to find the window library must be reusable from other test classes.

Right now TheC825WindowShowsFirmwareAndSerialReadFromTheDevice repairs the search path inline. The core looks for the window library in the directory part of the program folder's path. In the program that path ends with a separator, but the test runner's BaseDirectory does not. So when RelativeSearchPath is empty and BaseDirectory does not end in "/", the test appends a private path with the trailing slash and suppresses the obsolete warning BC40000. The DeviceJobsTests theory needs the same repair before it touches sn.Parent.DeviceWindow. Copying the block there would duplicate a hack that is already obscure.

I'm moving it into a shared method on DeviceStandIn, together with its explanatory comment. The C825 test calls it at its start, and the theory calls it just before it opens a window. The guard already makes a second call a no-op once RelativeSearchPath is set, so calling it from several tests is harmless. In the theory I cast the window to Form and dispose it. The test should check that each device's window type name starts with "fSM1W", which shows the library loaded and the right form came back. I should also update the theory's summary.